The ULS load-path rail copy no longer compiles against the shared rail-choice copy type. Its constructor arguments and namespace import do not match. It should build again and still offer Proportional then ConstantAxial, under the same setting title and selected-option caption.

`UlsLoadPathCopy.Rail` builds a `RailChoiceCopy<UlsLoadPath>` with the named arguments `Title`, `Options` and `Caption`. Those names don't match the constructor. The sibling copies for crack-width strain level and beyond-mid-depth cracking are being moved to `settingTitle`, `ordered`, `name` and `caption`. Those copies used mismatched names too (`Setting`, `Scope`), so this looks like drift across all the copies.

Other files in `Core.State` now import `ZalroNo.Section.Core.Projections`, so the rail types probably live there and this file needs that import as well. I'll rename the arguments rather than drop to purely positional ones, because the names document which array is the ordered option list. `Name` can stay positional: C# accepts it when the named arguments before it sit in their own positions, and here they do.

The values themselves must not move. The title stays `SettingTitle`, the option order stays Proportional then ConstantAxial, and the caption stays a `SelectedOption` over `PathDescription`. A test should pin that order and check that the selected option's caption comes from `PathDescription`.